The popup web view control and the other ad controls can't be constructed and dismissed properly. There is no constructor that builds the view model and wires up loading and unloading, and Close, which Show hands to the view model, doesn't exist. Each control needs a working lifecycle.

Show currently returns early if Vm is null, and nothing ever assigns Vm, so the control does nothing. Show also passes this.Close to Vm.SetOnCloseAction and subscribes to Window.Current.SizeChanged, but no Close exists to undo that. I'll add a constructor that calls InitializeComponent, creates a PopupWebViewViewModel, and hooks Loaded and Unloaded to OnControlLoaded and OnControlUnloaded. Those handlers probably already exist or need checking. Close returns when _popup is null, which makes repeated calls harmless. Otherwise it unsubscribes SizeChanged, sets IsOpen to false and clears _popup.

The sibling ad controls get the same constructor. Their Close also finishes the view model when its Tcs is still incomplete. I'm not doing that here because this view model's own close action is what calls Close, so it already knows. Tests should check that Show then Close removes the size handler, that a second Close does nothing, and that Vm is non-null after construction.